The web database connection always points at one fixed server with fixed credentials, so every installation talks to the same web database no matter which client it belongs to. Each installation should reach the web server, user, password and database recorded for its own client, so web features work per client without rebuilding the program.

Right now the startup code builds cn, cn1, CBCcn and CnWeb together. CnWeb's connection string is the only one that ignores IPAddress: it has a fixed server address, user, password and database, and only the port comes from MySQLPort. The tech form does the same in its own cnWeb field. Its string there has no port at all. Since the Client row is already read later in this method (LabTel and the other lab details come from it), that row is the natural place for the web settings too. I'll stop building CnWeb with the other three. Instead I'll build it just after the Client read loop, from WebServer, WebUid, WebPwd and WebDB, keeping MySQLPort. The comment above the other connections also needs updating so it no longer says all four share the server.

Those four values have to be filled from the Client row, and they have to be reachable from outside this form, because the tech form now reads them as mdiform.WebServer and so on. The tech form also gains MySQLPort. I should check that the tech form is only created after the Client row has been read, since its field initializer runs at construction. I also need to check what happens to CnWeb if the Client read fails or returns no row. It probably stays unset or ends up with an empty server, so any code that uses it should be looked at. A test should confirm that CnWeb's connection string carries exactly the Client row's server, user, password and database, along with the configured port.